When sell factors are shown in the goods document list, rows from the first (ControlA) block come out differently from the rest. They have a reference number of 0 instead of the factor's number, and a kind of 9990 instead of 0. Every sell factor row, whichever block builds it, should carry its own number as the reference and 0 as the kind. Then anything that reads or opens these rows by reference or kind treats them all the same way.

Each block that turns a viwAccSellFactorRow into an AccDocumentGoods row calls AddAccDocumentGoodsRow with the ID, the Number, then a third argument and, after OrderDate, a kind value. The later block passes Number as the third argument and 0 as the kind. The ControlA block passes 0L and 9990. The comments on both blocks describe this mismatch as a plain fact, with no reason given. The two blocks probably just drifted apart. Their amount argument is the same shape: SellPrice times the quantity left, sitting in the second amount position.

The simplest fix is to make the ControlA call match the others: Number as the third argument and 0 as the kind. The other route would be to teach consumers to accept 9990 and a missing reference. That would spread a special case that nothing explains. Before changing it, I still need to search the project for any code that tests for DocType 9990 or a RefNumber of 0. If something relies on those values, it would quietly change behaviour. I don't expect to find any, but it needs checking. The amount, description and remaining arguments stay as they are. Both block comments need rewriting so they no longer describe the difference.

The existing test shows sell factors with cbShowSellfactor checked and reads the rows after the first two, numbers 11 and 12, one from each path judging by the Debit/Credit split. It should also assert that RefNumber and DocType come out as "11 0" and "12 0". That pins both blocks to the same reference and kind, so a future edit to either one gets caught.